Across the robotic transformations code, local variables carry placeholder names such as tmpValues, temp, temp1, array1 and bc. These hide what each value is and slow down review. Give them names that say what they hold, with no change in behaviour.

In this data-type class, the two setters that write the vehicle rotation and the XYZ position each take VehiclePosition.Values into a local called tmpValues. They then write indices 3–5 or 0–2 of it in place. The name "tmp" suggests a throwaway copy. That misleads, because the existing comment says the writes go into the shared array that every holder of VehiclePosition sees. Calling it values makes clear that this is the live array and not a scratch buffer. I am not adding a defensive copy here. That would change behaviour that other code probably depends on.

The same cleanup runs through the other files: temp becomes magnitude, mRotXY and similar names, and bc becomes angles. In some places where a temp feeds only a single expression, it gets inlined. The behaviour must stay identical. The tests worth running are the existing ones showing that SetVehicleRotation and SetVehicleXYZPosition still change the shared VehiclePosition values at the same indices.